The playlist user control's code uses misleading local names. The loops that set up each playlist's privacy icon, song-count label and cached thumbnail call the loop variable `dataGlobal`. The click handler that opens a playlist stores the serialized playlist in a variable called `videoJson`, even though it has nothing to do with video. Other parts of the desktop app are getting the same cleanup of misspelled or misleading names. This file should read just as clearly, so the next person doesn't wonder whether a video or some global data is involved. Nothing the user sees should change.

Two loops in this control walk `_myPlaylists`. One runs when a data source is assigned, the other after a refresh, and only when the list has items. Each loop sets `PrivacyIcon` to Lock when `Privacy` equals 1 and LockOpen otherwise. It builds `SongCounter` from `Songs` plus the localized songs label, and loads `BitmapImage` from the "Playlists" image cache using `ThumbnailReady`. The iteration variable is called `dataGlobal`, which tells a reader nothing about what it holds. In the item-click path, a `PlaylistDataClass` taken from the list box item's DataContext is serialized with JsonConvert into `videoJson` and passed to a new `UC_Playlist`. The "video" in that name is probably left over from similar code elsewhere and is wrong here.

The fix I want is purely local: rename `dataGlobal` to `playlist` in both loops and `videoJson` to `json`. I'm not pulling the two duplicated loops into a shared helper, even though the repetition invites it. That would be a structural change mixed into a naming cleanup, and it is harder to review than a rename. The other files in this sweep are also fixing spellings and names, such as `_previousPlayed`, `Shuffled`, `GetLengthInSeconds` and `GetRecentlyPlayed`, so a rename-only edit keeps this file in step with them.

These are locals scoped to a foreach or a single block, so no callers, bindings or serialized field names depend on them. The JSON string handed to `UC_Playlist` comes from the same `item`, so its content is identical. I only need to confirm that the new name `playlist` doesn't shadow or collide with anything in the enclosing methods. There is no new behaviour for a test to pin down. At most, a quick manual check should confirm that the playlist list still shows the lock icons, the song counts and the thumbnails, and that clicking a playlist still opens it.